The main HUD panel addresses player and friends data, and opens the friends panel, using network message identifiers cast to integers. Other panels use their own local enums for the same purpose. These numbers are not the data and panel ids, so queries, change handlers and the friends button can reach the wrong module or none. The name, icon, VIP and friend-dot updates then fail, and the friends panel may not open. Every data request and panel request from this panel should use the project-wide data and panel ids that the other panels are moving to.

Today the panel registers its player change handler with `(int)LJMsgIdent.Player` and removes it in Destroy with the same value. Its Show path sends a player query and four friends queries. The friends queries carry `FriendsData`, `RecommendsData`, `RewardsData` and `LJDtFriends.QPRequests`, and all four use `(int)LJMsgIdent.FriendsReceive`. The friends button shows a panel through `(int)LJMsgIdent.UIPanelFriends`. `LJMsgIdent` looks like an enumeration of message identifiers. `FriendsReceive` in particular reads like an incoming network message, not a data store. The data dispatcher and the UI manager probably key on different numbers, so whether these calls land anywhere depends on numeric coincidence.

The same work is going on across other panels. The shop panel used `QueryType` and `ChangeType`. The daily-fight logic used `LJData.DataType`. The rewards panel used `TableEnum` cast to `short`. All of them are switching to the `LJDataGlobal` ids: `IdDtPlayerMe`, `IdDtShop`, `IdDtCfgItem` and so on. For panels the target is `LJUIDefine.PanelId`. I'll do the same here. Player data becomes `LJDataGlobal.IdDtPlayerMe`. All four friends queries become `LJDataGlobal.IdDtFriends`. The friends panel becomes `LJUIDefine.PanelId.Friend`. I could keep the current approach and pick a message id whose value happens to match. That would keep four separate numbering schemes in play and break again the next time either enum shifts, so I'm using the one shared source.

The add and remove of the change handler must use the same id. If only one moved, the handler added in Initialize would never be removed in Destroy, and OnDataChange would keep firing on a destroyed panel. Both sides will use `IdDtPlayerMe`. The four friends queries keep their parameter objects and callbacks. The first still routes to OnDataQuery. Recommend, reward and request still pass null and are read only through `_firends` in OnUpdate. Only the target id changes, so the data module still has to tell these queries apart by parameter type. I should check that the friends data module handles all four parameter types under the single id. The panel show keeps the `(int)` cast, while the daily-fight logic casts `PanelId` to `byte`. I need to confirm that `LJMsgUIShow` accepts the int form and that the value of `PanelId.Friend` fits.

Outside this file, `LJDataGlobal` has to define `IdDtPlayerMe` and `IdDtFriends`, and `LJUIDefine.PanelId` has to contain `Friend`. The player and friends data modules must register under those ids. Once nothing else uses `LJMsgIdent.Player`, `FriendsReceive` or `UIPanelFriends` as data or panel keys, those uses can go. Any `using` lines left unused here should be trimmed, as in the other files.

A test should show the HUD player query returning through OnDataQuery with base data. A player data change should reach OnDataChange while the panel is alive and stop after Destroy. The friends query with `FriendsData` should come back through OnDataQuery. After the three null-callback queries run, the recommend, reward and request state should be readable in OnUpdate, so the friend dot appears and clears correctly. Pressing the friends button should open the friends panel as a modal with blur and without auto-close, and should reset `_notiAddFriend`.